Deleting a substitution in the basketball game input screen does not work properly. The check that decides whether a substitution can still be deleted compares the wrong things. It should allow deleting a substitution unless something happened afterwards that depends on it. That means a later action recorded for either player, or a later substitution in which one of them enters. Also, clicking in the actions grid treats the first column as the delete button rather than the actual delete-button column. Operators need to correct mistaken substitutions without undoing the whole game.

The deletability check loads the substitution into oSubstituicao and then runs two in-memory queries. The first blocks deletion when any action's CODACAOJOGO equals iCodSubstituicao. That compares an action field against a substitution key and says nothing about whether the players acted after the substitution. The second blocks when any substitution's COD_ENTRADA matches either player. That name is unclear and probably does not match the CODATLETAENTRADA property on the loaded substitution. It is also not limited to later substitutions, so the substitution being deleted would match its own entering player and block itself.

I'm rewriting both conditions around "after this substitution." For actions, I filter on AJ.CODATLETA being either CODATLETAENTRADA or CODATLETASAIDA, and AJ.DATCTRINCLUSAO being strictly greater than the substitution's DATCTRINCLUSAO. For substitutions, I match S.CODATLETAENTRADA against either player and require S.PKCODSUBSTITUICAO > iCodSubstituicao. The strict comparison keeps the substitution from blocking itself. Ordering by key assumes keys increase with insertion, which is probably true here. An action with exactly the same timestamp as the substitution will not block, and I accept that. The other frmInputBasquete parts use the CODATLETASAIDA spelling too, so the names stay consistent.

In dvgAcoes_CellContentClick, the hardcoded ColumnIndex = 0 breaks if the delete column is not first. Comparing against btnDeletarAcao.Index ties the check to the actual column. The guard on btnFinalizarJogo.Enabled stays as it is.

Tests should cover these cases:
- A fresh substitution with no later activity can be deleted.
- A later action by either the entering or the leaving player blocks deletion.
- A later substitution bringing either player back in blocks deletion.
- Earlier actions and earlier substitutions do not block.
- A click in the delete column reaches the delete path, and a click in other columns does not.